The parameter value conversion code is cluttered with casts that do nothing. Values already typed as double are cast to double again before becoming decimal, and one assignment in ConvertStringToValue ends with a stray double semicolon. This noise makes the scaling math (multiplier, offset, unit scaling) harder to read and review. I want it tidied up with no change in behaviour: the same results, and the same overflow failure for values a decimal cannot hold.

Today the back-conversion near the top of the class reads Multiplier, Offset and UnitScaling from ParameterDataProperties and writes each one as a cast to double followed by a cast to decimal. The comment there says these properties are double values, so the inner cast does nothing. The two forward conversions read GetValueDecimal and then multiply, add the offset and scale, with the same double-then-decimal pattern. The factorUnitScaling local there is declared double. I still need to check that multiply and offset are declared double too, because only then is dropping the inner cast a pure no-op. The extra semicolon in ConvertStringToValue is an empty statement and is harmless, but it is noise.

I'm keeping the explicit decimal cast rather than moving to Convert.ToDecimal or some helper. The comment relies on the explicit double-to-decimal conversion throwing OverflowException for NaN or out-of-range values, and I want that contract untouched. The same spirit applies elsewhere: the IdLookup setup casts the count to uint and each handle through uint and back to int. A plain int count and i + 1 give the same 1-to-N handles, so that goes too. Tests should pin down that forward and back conversions give identical decimals for ordinary multiplier, offset and scaling values. A NaN or huge multiplier should still raise OverflowException, and IdLookup should still hold 1 to N in allparam order.